The planned inventory transactions by item manager does not reliably know the sales order line history type. It looks that type up by its bare name when the class first loads. When that lookup fails, the history slot in its business object type list and the type tied to the ListSalesOrderLineHistory query end up empty. History rows then cannot be typed or built, so callers get nothing useful for a line's latest history entry. The manager should always carry the real SalesOrderLineHistory type for both uses.

Right now the static setup fills s_businessObjectTypes with two calls to Type.GetType on bare names, "SalesOrderLineHistory" and "PlannedInventoryTransactionsByItem". Later it passes Type.GetType("SalesOrderLineHistory") again as the result type of s_bsq_ListSalesOrderLineHistory. Type.GetType with a name that is not assembly-qualified only searches the calling assembly and the core library. If SalesOrderLineHistory is not found there, it returns null rather than throwing. A null would be stored silently, and the history query would have no type to build its single row into. Nothing fails at load time, which makes this hard to trace.

For SalesOrderLineHistory I am switching both places to typeof(SalesOrderLineHistory). The compiler then binds the type, so a rename or a missing reference becomes a build error rather than a runtime null. It also removes the string lookup entirely. I could use an assembly-qualified string instead, but that just moves the fragility into a literal that nothing checks. Both uses need to change together so that the index-0 entry and the query's result type are the same Type object. The PlannedInventoryTransactionsByItem lookup at index 1 I am leaving as it is for now. Whether it always resolves probably deserves its own look, and the same goes for similar string lookups elsewhere, such as in RecordSet.

A test should force the manager's static initialisation and check two things. First, that s_businessObjectTypes[0] is non-null and equals typeof(SalesOrderLineHistory). Second, that the ListSalesOrderLineHistory spec reports that same type. A query for an order and position with history should then produce a SalesOrderLineHistory instance.